In the winget output parser, the variable that marks where the name column ends is called `byteIndex`, but it actually counts UTF-16 code units. A comment has to apologise for the name. Rename it so the name says what it holds, and drop the apology, so future readers don't mistake it for a byte offset and introduce slicing bugs. Parsing behaviour must stay unchanged.

Right now the method walks the line's runes, adding each rune's display width to `column` until the id column is reached. Meanwhile it adds `Utf16SequenceLength` to a counter named `byteIndex`. That counter is then used to slice the line into the name part and the token part. The slicing is correct, because C# string ranges index UTF-16 code units. Only the name is wrong, and the comment beside it has to explain that the name lies. A wrong unit name is a trap. Someone could "fix" it to count UTF-8 bytes, and that would break slicing for names with wide or non-BMP characters.

I'll rename it to `charIndex`, which matches `string` indexing, and shorten the comment to say plainly that it counts UTF-16 code units. The three places that use it change: the increment and the two range slices. Logic is untouched. The whitespace check on the previous rune, the empty-name return and the `tokens.Length < 2` guard stay as they are. Existing tests should still pass. A test with an emoji or CJK name in front of the id would confirm that the slice boundaries are correct.